The generated JavaScript localization output breaks when an entry's id or text contains quotes, backslashes or newlines, producing invalid script. Also, nodes with no attributes at all (such as text or comment nodes) can crash the generation. Output should always be valid JavaScript, whatever the content.

Right now the loop reads node.Attributes["id"] directly and, for any non-empty id, appends loc["id"] = "text"; to _jsBuilder, with id and node.InnerText dropped raw into double-quoted string literals. Node types such as text, comment or whitespace nodes probably have a null Attributes collection, so the indexer throws before the id check ever runs. Separately, any double quote, backslash or line break in the id or inner text ends the literal early and corrupts the whole generated file.

I'll guard the attribute lookup with a null check so attribute-less nodes just fall through with an empty id and get skipped. For the values, I'd rather use HttpUtility.JavaScriptStringEncode without the quote-wrapping flag than hand-roll Replace calls, because our format string already supplies the quotes and the framework handles control characters and unicode escapes consistently. The file may need a System.Web using directive; that still needs a look. Tests should cover a comment or text child not throwing, and ids and texts with quotes, backslashes and newlines producing escaped, parseable output.